The seek-bar mouse handlers, the zoom-drag handlers, the resize handlers and the add-mark code in this form use local variable names that say the wrong thing. A variable holding a playback position is named as if it were a pixel value. A duration-times-column product is called a width. A plain loop counter reads like a logarithm of the magnification. A mark position is named almost exactly like the method that adds a marker label. Please give these locals names that match what they hold, so the seek and marker arithmetic can be read and checked. Nothing the user sees should change.

Today the three click-to-seek handlers, one for the whole-file bar seekBar_mixedLR and one each for seekBar_L and seekBar_R, all follow the same steps. They clamp e.Location.X to the bar and multiply a duration by that column, storing the product in a double named width. They divide by the bar's GetWidth(), add 0.5 to round, add seekBar_L_startPos in the zoomed bars, and snap the result through ToMarkPointPos before SetPos. They then read player.GetPos() back into setPosPx and pass it to DrawCurrentTimeText and UpdatePictureBox.

Both names mislead. width is a duration multiplied by a pixel column, and calling it a width hides which division it is waiting for. setPosPx is a position in player time units, not pixels, so the suffix invites a reader to suspect a unit bug that is not there. I plan to call them durationTimesX and newPos.

The zoom-drag blocks have a similar problem. Each 20 pixels of vertical drag is one step, and the loop counter that runs from 0 up to operationCount is named magLog. It is not a log of anything. The magnification itself is held in magnification and stays a power of two between 1 and 1024, so magLog suggests a relation that the code does not have. The counter becomes step, and that applies in both the left and right drag handlers.

In the SizeChanged handlers the value player.GetPos() minus seekBar_L_startPos is called cursorMarker, even though it is the offset passed to Seek and checked against [0, seekBar_L_duration]. Calling it seekPos matches its use. In the add-mark path the snapped mark time is called addMarker, one letter-case away from the AddMarker method called a few lines later with a label point. That invites confusion between a time and a UI label, so the local becomes newMarkPos.

This is renaming only. I am not changing any expressions. The double multiplication that prevents overflow, the + 0.5 rounding, the seekBar_L_duration > 0 guard before the label division, and the SetState(Status.NONE) calls after redraw all stay exactly as they are. I considered whether these handlers should also share one seek helper, since the three are nearly identical. That would change structure and behaviour risk, and it goes beyond a readability fix, so I am leaving it alone. The same kind of local renaming is being done in the neighbouring files, for example dayHours, tagEdges, rowIdx, selectedPos, disposing and jumped, which keeps the code consistent.

The edge cases are name collisions. Before I rename, I need to check that step, newPos, seekPos and newMarkPos do not shadow a field or clash with another local in the same methods. Each rename must hit every use, so that nothing still refers to the old name and the project compiles cleanly. A test should pin down that behaviour is unchanged. Take a 400-pixel seekBar_L, a 1000-unit window starting at 5000, and a click at x = 100. The position passed to ToMarkPointPos should still be 5250, the value worked out in the existing comment. Clicks beyond the bar's width should still clamp. Zoom drags should still stop at 1 and 1024. Adding a mark should still place its label at the same lblPosX.